Sound bank loading checks whether the setup bank and the bank files exist through TalrolinStream, while the rest of the engine checks data files through GlfStream, so banks are probably looked up differently from other data. Bank checks should go through the same file layer. Separately, reading an audio sync reference's cursor position should be possible from managed code with plain out values instead of raw pointers.

Both bank loaders return early when the file check fails, and that check uses TalrolinStream.Exists while the engine's database loading uses GlfStream.Exists. I switch both checks to GlfStream so banks read from the data path resolve the way other data files do. Neither early-return path changes otherwise. The sound component tests that write banks under the data path's Audio folder should still find them; that is worth confirming.

For the cursor position, the only entry point today takes IntPtr for the position and the status, so every managed caller such as an IAudioTrack implementation would need its own unsafe block. I add an overload with out double and out int that pins both values and forwards to the existing IntPtr wrapper, keeping a single path to the native function. Before the call I write -1000000 as the position and ErrorUnknown as the status, so a native call that writes nothing leaves a recognisable failure state instead of whatever the out slots held. The status values match the native side. The overload needs unsafe code, which the project probably already allows. A test should check that the out values carry what the native side reports and that, when nothing is written, the sentinel and ErrorUnknown come back.